The Modbus read/write-multiple-registers request frame includes the byte count for the write data but leaves out the write data itself. Devices therefore get an incomplete frame. The request should carry the data bytes right after the byte count so the write actually happens.

The builder for the ReadWriteRegister request puts together the unit address, the function code, the read address and count, the write address and count, and the byte count from data.Length. None of the data bytes follow, so the frame tells the device that N bytes are coming and then ends. A device will probably reject this or time out waiting. The fix is to append data after the byte count. Appending the array with LINQ Concat and ToArray is the smallest change to the existing single-expression return, and it keeps the byte ordering of the header as it is. That ordering swaps each value's bytes into big-endian.

Null data still throws as before, and the comment has to say so. The byte count comes from Convert.ToByte, which also throws when the length is over 255. The data bytes are appended exactly as the caller passes them, with no reordering. A test should check that the output is the 11 header bytes followed by data, byte for byte. It should also cover an empty array, which should give just the header with a count of zero.